In calculateDistance of DoplerScriptHard, the Bézier sampling loop keeps its curve parameter in a variable called x1. Right beside it sit x, lastx and StartX, so the name suggests an x-coordinate and makes the cubic formula hard to read or check. Please give the parameter a name that says what it is, as part of a wider readability tidy-up, with behaviour left exactly as it is.

calculateDistance steps j from 0 to maxLenght inclusive. For each step it builds a normalized value, j divided by maxLenght as floats, and puts it into the cubic Bézier terms (1−u)³, 3(1−u)²u, 3(1−u)u² and u³. These weight StartX/ControlX/ControlX2/EndX for x and StartY/ControlY/ControlY2/EndY for newy. From j > 0 onward it adds up the distance from lastx. The value is the curve's parameter, running from 0 to 1, and has nothing to do with the x axis. Yet x1 sits next to x and StartX, which invites misreading. I will rename it to t, the usual symbol for a Bézier parameter. That makes both coordinate lines read like the textbook formula.

This is a rename only. The declaration, the assignment and every use in the two formulas change together, and the arithmetic and the loop bounds stay the same. A name such as param or u would also work, but t is the standard one. The same tidy-up is also renaming materials in MothershipScriptHard. No behaviour should change, so a test would only need to confirm that the summed distance for a fixed set of control points matches before and after.